The survey pages decide which calculator to open, which soil-management fields to show and which labels to use by comparing ids against bare numbers such as 9, 11, 109, 112, 140, 1 and 2. A reader cannot tell which survey type or soil-management type each number stands for without looking it up elsewhere, and the same numbers repeat across several pages. Each of these checks should name the type it means, so that the branching can be read and reviewed directly. The app should behave exactly as it does today.

In this page the calculator handler branches on TipoRilievo.Id. It opens CalcolatriceFallanze for 109, CalcolatriceMorfologiaGrappolo for 112, CalcolatriceStima for 11 and CalcolatriceMalDellEsca for 9, and only then falls back to the visible fields and class settings. The soil-management handler returns early for type 140. It shows the tilled fields for management id 1 and the grassed fields for id 2. Both evaluation buttons special-case type 9. The only hints about meaning are comments such as "mal dell'esca" and "stima legno". Those comments are easy to lose or get out of step with the code.

The cause is that the ids are scattered as literals. The sibling pages follow the same pattern for 16, 19, 20 and 106–109. My plan is to compare against named enum members cast to int, using TipoRilievo.Enum and TipoGestioneSuolo.Enum. The ids are stored and compared as ints, so the cast keeps each comparison identical while the name carries the meaning. Private constants in each page would repeat themselves across files. One enum per lookup table keeps a single source of truth.

The risk is a mapping mistake. Each member must have exactly the value of the literal it replaces: FALLANZE 109, MORFOLOGIA_GRAPPOLO 112, OIDIO 11, MAL_DELL_ESCA 9, GESTIONE_DEL_SUOLO 140, LAVORATO 1 and INERBITO 2. One name needs a close look. Id 11 is commented "stima legno" and opens CalcolatriceStima, but I plan to name it OIDIO. I need to confirm that this matches the real survey type for id 11 before relying on it. The order of the if/else chain has to stay as it is, because an earlier branch wins. I also keep the early return for 140 and the last-list-wins visibility behaviour, since both are described as the current logic.

Beyond this file, the other Rilievo pages get the same treatment for their label and summary checks and their tutorial switch. That switch also uses string keys for preferences. Moving those to named constants is only safe if the key strings stay byte-for-byte the same. Otherwise users who ticked "do not show again" would see the tutorials again. Every remaining literal id in these pages should still be searched for.

A test should check each enum member's numeric value against the ids it replaces, at least the ones used here. If the calculator selection can be exercised, it should check that 9, 11, 109 and 112 still open the same calculator types. It should also check that management ids 1 and 2 still toggle the same field groups, and that type 140 leaves visibility unchanged.